The code that enumerates serial/USB devices and pulls the port name out of each device's "Name" carries leftover clutter. There are single-character strings built only to take their first character, temporary copies of the name, an unused property collection and an unused "name" variable. Tidy it so the extraction reads plainly. The ports it finds must stay exactly the same.

Today, in each matching branch (FTDIBUS twice, ESU-400 once), the code reads the device's Name. It builds the strings "(" and ")", copies the name into i, and splits with s[0] and t[0]. It then adds element 1, the text inside the first brackets. The FTDIBUS loop also reads Name into an unused local before the check, and the ESU-400 branch fetches entity.Properties and never uses it. None of this changes the result. Splitting directly on the char literals '(' and ')' does the same thing. It leaves the bracket comment still accurate.

I keep the behaviour exactly as it is, including the known edge case. A name with no brackets has no element 1 and throws, and I'm not adding a guard in a cleanup pass. Dropping the early Name read does remove one extra property lookup for every device, but nothing used its value. The other files' cast and Convert removals are the same kind of tidy-up. A test should check that a name like "USB Serial Port (COM3)" still yields "COM3" in each branch.